The mod's GUID and version are hardcoded as separate string literals in many places. These include the host panel footer, the BepInPlugin attribute, the Harmony id, the startup log and the protocol client version. Every bump or rename risks a mismatch. These places should all come from one shared source so they always agree.

Right now the host window footer builds its label with the literal "com.github.jallaria.modname" typed inline, next to the author name and HostPlugin.ConfigPath. The same GUID is also written as literals elsewhere: the BepInPlugin attribute, the Harmony constructor, and ModContext.Guid. The version "3.5.0" appears in several places too, among them ModContext.Version, the plugin's startup log and the protocol's ClientVersion constant. If any one of these drifts, the footer could show a GUID different from the one BepInEx actually loads. A mismatched ClientVersion could also break the handshake. I'm introducing ModInfo.Guid and ModInfo.Name, plus a ModVersion.Value, and referencing them everywhere.

For the footer, I only swap the GUID literal for ModInfo.Guid and leave the layout, the _small style and the config path as they are. I could read ModContext.Guid instead. But ModInfo.Guid is a compile-time constant, which the BepInPlugin attribute needs anyway, so using it directly avoids any ordering dependency on ModContext being initialized. The constants must be const, not static fields, for the attribute and the ClientVersion const to compile. A check should confirm the footer text contains the same GUID the plugin registers under.